On Android, once a level ends (time up, crash, car crash, package loss, or a win), the interstitial ad is requested again on every frame the game-over screen stays up. It should be requested exactly once per game over. Repeated requests flood the ad mediator and may show the ad over and over, which hurts players and can break the ad network's rules.

Each outcome branch in GameOver picks its case from PlayerPrefs.GetString("GameOver"): "TimeUp", "Crash", "carcrash", the package case and the win branch that sets "ACU". Every branch calls AdMediator.showInterstitial() guarded only by Application.platform == RuntimePlatform.Android. This code runs every frame, so on Android a new interstitial request goes out each tick while the dialog is visible. The one-time work in these branches, such as hiding the controls and vehicles once, is probably already gated by the existing flag field. That flag probably stays true only until the first pass completes, so I will confirm where it gets cleared.

Rather than adding a separate "ad shown" boolean, I'll add flag to each of the five Android checks so the ad request runs with the same one-shot logic. All five branches need the same edit, the win branch included. Missing one would leave a repeating request on that path.

The existing loss test currently expects zero requests and then switches to Android for one extra frame. I'll change it to set Android before the first frame, run two frames, and expect exactly 1 request. The win test should also set Android and expect exactly 1 request.